Two problems in the PDF tools need fixing. First, extracting words from a PDF gives poor results: letters that belong to one word or line are not grouped together, because each letter's box is only the tight outline of its glyph, so letters on a line do not share a top and do not touch. Second, writing several rendered pages into one multipage TIFF does not work on every machine, and each page should keep its own resolution. The goal is to get reliable word extraction and reliable multipage TIFF output wherever the tool runs.

Today the word extraction builds each PdfLetter from letter.GlyphRectangle. That is the ink box of the glyph, so an "h" and an "a" on the same line have different tops, and there are gaps between neighbouring letters. PdfWord.FromLetters expects the letters of a word to share a top and to meet, so words get split or lines get broken. GlyphRectangleLoose runs from the font's ascent to its descent and spans the advance width, which is exactly what FromLetters assumes. I switch to that and leave a comment saying why, so nobody switches it back to the tight box.

SaveMultipageTiff uses GDI+ directly. It saves the first bitmap with SaveFlag MultiFrame, calls SaveAdd for each further frame, and ends with a Flush. GDI+ cannot add frames to a TIFF everywhere, so this breaks on some systems. The project already wraps the ImagXpress toolkit in ImageUtil, so I use that instead of adjusting encoder parameters. I open a control through ImageUtil.CreateImagXpressControl. For each frame I write the bitmap to a MemoryStream as PNG, load it with ImageX.FromStream, set its Resolution from the frame's HorizontalResolution and VerticalResolution, and save with CreateImagXpressTiffSaveOptions(image, true). I take that flag to be "append", so every save adds a page. For the same reason I delete any existing target file first, or the new pages would be added to old ones. Going through PNG keeps the bitmaps lossless.

Tests should check three things: a multipage TIFF written from several frames has the right page count, each page keeps its own DPI, and writing over an existing file does not leave the old pages in it. For extraction, a test should confirm that a plain line of text comes back as whole words. The new imaging test class runs these tools in process, so the checks probably belong there.